When the machine has been up long enough that Environment.TickCount is negative, the periodic pass never runs after load, and on an earlier tick it can be skipped until the interval has elapsed. The first call should always run a pass, whatever the clock's sign, and spawn timing should start from that moment.

Right now the throttle computes now - lastTickAtMs and returns early while that is below TICK_INTERVAL_MS. lastTickAtMs starts at 0, and the comment claims the first pass then runs on the first tick. That only holds when now is at least TICK_INTERVAL_MS. Once TickCount has gone negative, now - 0 is negative, so every call returns. Nothing runs until the counter climbs back to at least TICK_INTERVAL_MS, which can take a very long time. I will make 0 a first-pass sentinel, so the early return applies only when lastTickAtMs is non-zero. I prefer this to seeding lastTickAtMs with a value such as now minus the interval, because that needs a current time at construction and more arithmetic to reason about.

On that first pass I also set nextSpawnAtMs to now. That way the spawn schedule is anchored to a real clock reading rather than to an initial 0, which probably breaks in the same way under a negative clock. I still need to check how nextSpawnAtMs is compared elsewhere. There is one edge case: if now is exactly 0, the stored value still reads as "first", so the next call runs again and resets nextSpawnAtMs. That is rare, and it only costs an extra pass. A test should fake a negative TickCount and check that the first call runs a pass and sets nextSpawnAtMs to now. It should also check that a second call within the interval still returns early.